The local database services import the `FarmManagement.DbModels` namespace under the alias `LibG`. The alias is unclear, and it hides that these types are the database models. Readers should see at a glance which entity types the service maps between.

`WorkOrderRegistrationDataService` derives from `BasicDataService<LibG.Registration, FarmManagement.Models.Registration>`. `LibG` is an alias for `FarmManagement.DbModels`, and the name is unclear. It also sits next to the fully qualified view model type, so the two `Registration` types are hard to tell apart. I'll rename the alias to `DbModels`, which matches the namespace it points to. I keep the alias rather than importing the namespace directly, because `Registration` exists in both `FarmManagement.Models` and `FarmManagement.DbModels` and would be ambiguous. Behavior does not change. The generic arguments resolve to the same types.

The sibling services also use `LibG`, including `WorkOrderPersonDataService` in its base type and in its direct `Database.Table<>` query, so they need the same rename to stay consistent. While I'm in that code I'll also clear up other unclear locals, such as `lockObject`, `lisTasks`, `c` and `iMapper`. No new test is needed. A successful build, plus the existing tests passing unchanged, confirms the rename.